The music table is still keyed by the old song names (Draven, Amon, Unen, Ulen, Telleu, VictoryMusic), while the rest of the game now uses the new world names. Songs should be keyed to the same world names, so each world plays its intended track and relic pickup still plays the victory fanfare.

Right now the constructor fills the Music dictionary with SongType.Intro plus Draven, Amon, Unen, Ulen, Telleu and VictoryMusic, each mapped to one song instance. The relic-acquired path sets playingVictory and plays Music[(int)SongType.VictoryMusic]. The relic setup elsewhere now keys planets as PlanetType.HomeWorld, Cronus, Nusku and Antum, so the song enum is being renamed to match, probably as Intro, Home, Cronus, Nusku, Antum, GameOver and RelicAquired. I keep each song instance paired with the same slot: EsterWinds to Home, Bundtling to Cronus, SpectralManor to Nusku, DistantLands to Antum, SuperKukicha to GameOver, VictoryMusic to RelicAquired. Intro and HiddenTemple stay as they are.

Keying by SongType keeps the dictionary consistent with everything else. I would rather not cast a PlanetType straight to a song index, since the two enums may not line up. The relic-acquired lookup has to use RelicAquired, with that spelling, or it won't compile. Any other code that switches on SongType still needs a look. A test should check that every enum value has an entry and that RelicAquired plays VictoryMusic.